Loading a record has two display bugs. Afternoon times in time fields show in 12-hour form (14:45 appears as 02:45). The final extra occurrence of the last multi-occurrence field never lands in the underlying table. Both should load correctly and completely.

When the loader adds a row for each extra occurrence of a field, it fills newDxDRV, sets FieldOcc, calls PopRawDataSub, and then calls dvMain.EndInit(). That does not commit the row being edited. Earlier new rows are probably committed when the next row is added, but the very last one stays pending and is missing from a Select on the table. The fix is to call newDxDRV.EndEdit() on that row so each one is committed before moving on. Nothing about the view needs initialising here.

In PopRawDataSub, DataType "15" is formatted with "hh:mm", which is the 12-hour clock without an AM/PM marker, so 14:45 and 02:45 look the same. Switching to "HH:mm" keeps the morning values from 01:00 onward unchanged, so 08:30 still reads 08:30. The test should assert an afternoon time, and that the second occurrence of the last multi-occurrence field (4819) exists in the table with its value.